The job scheduler has no routine behind its timer tick. Nothing periodically reloads settings and jobs, checks that the archive location is reachable, or drives scanning and progress updates. A slow tick must not overlap the next one, and an offline archive should be reported once rather than on every tick. Separately, the three places that build the TripleDES key and IV still hold placeholder comments, so the byte arrays are never filled. They need real values, the same at every site, so decrypted passwords and the other decrypt step come out consistent.

Today the class has scan, update_progress, get_final_stats_all and validate, but no Timer1_Elapsed that calls them on a schedule. In three places the code declares keyvalue2(23) and IVValue(7) as Byte arrays and leaves a placeholder comment where the bytes should be set. Those arrays are passed unchanged to the TripleDES constructor. Two of those places decrypt a stored password for a new scan engine thread, and the third builds encdev2 near the license strings.

For the tick I want a System.Timers.ElapsedEventArgs handler. Those events can fire again before the previous one finishes, so I guard with an executing flag: return at once if it is set, set it otherwise, and clear it after the Try/Catch. Because I clear it outside the Catch, a caught exception still leaves the next tick free to run. Inside the Try I refill settings, scheduled_jobs and running_jobs through their table adapters and call validate. Then I look up "archivelocation" in settings. If Directory.Exists is true I reset loggedarchiveoffline. If not, and it is not already set, I call NewStringError once and set it. Only when Timer1.Enabled is still true do I run scan, update_progress and get_final_stats_all. I check Enabled after validate because validate, or something else, may have stopped the timer, and then scanning should not go ahead. Any exception goes to NewError.

Probably executing and loggedarchiveoffline already exist as fields, since the handler depends on them. That needs a look, and I should add them if they are missing. The handler has no Handles clause, so I also need to check that Timer1.Elapsed is wired with AddHandler where the timer is created. Otherwise the routine never runs.

A few edge cases. If the "archivelocation" row is missing, Rows.Find returns Nothing and the Item call throws. The Catch logs it and the flag is still reset. An empty path fails Directory.Exists, so it is reported once as offline, not every tick. The flag is a plain Boolean, not a lock, so I should look at whether the timer's thread and any other caller could touch it at the same moment.

For the key and IV, I replace the placeholders with initialized arrays: 24 bytes for the key and 8 for the IV. TripleDES needs those sizes, and the old declarations of 23 and 7 as upper bounds give the same lengths. I use the same literal values at all three sites so every TripleDES instance in this class agrees. Whatever encrypts these values elsewhere in the project has to use the same key and IV, and I need to check that. Writing the values inline three times matches how the code is laid out now. Pulling them into one shared field would be tidier, but it would widen this change.

Tests should pin down that a tick arriving while executing is set does nothing. They should show that an offline archive logs exactly once across repeated ticks and logs again only after the path has come back and then gone offline again. scan must not run once Timer1 is disabled, and an exception inside the tick must still clear executing. For the crypto sites, a round trip of encrypting with the same key and IV and then calling Decrypt should return the original password.